The deposit-sheet number dialog in POS accepts anything. Its returned sheet number is always null, and its check always passes, so a cashier can confirm an empty or non-existent deposit sheet and the caller gets nothing to work with. The dialog should hand back the typed number. It should reject a blank number or one that is not a deposit sheet of the current branch. When it rejects, it should say why.

Right now RetSheetNo returns null unconditionally and CheckSheetNo returns true. The rejection branch in SheetNoKeyDown is therefore unreachable. Even if it were reached, it would only make returnLabel visible with empty text. I'll have RetSheetNo read the text box through txtSheetNo.GetText(), the same way the flow-number dialog now reads txtFlowNo. CheckSheetNo will first fail on a null or empty number, which avoids a pointless lookup. It will then ask DepositBLL.GetSaleSpeModel for that sheet number under GlobalInfo.DefaultBranch.BranchNo, with an empty third argument, and treat a non-null model as "exists". GlobalInfo lives in SOLRANIX.ZM.SysParam, so this file needs that using directive.

The flow-number dialog writes its messages inside the check itself. Here I'll keep CheckSheetNo free of UI side effects. I'll set returnLabel's text in the else branch instead, telling the cashier that deposit sheet [number] does not exist. That message also appears for a blank entry, which reads a little oddly but is acceptable. The OK button routes through SheetNoKeyDown with Enter, so both paths get the same check. I should confirm what GetSaleSpeModel's empty third parameter means and whether whitespace-only input needs trimming. Tests should cover blank input being rejected, an unknown number showing the message with the number in it, and a valid number being returned through RetSheetNo.